Saving a camera setting can crash while its change log is being built. The constructor starts CameraGuid, Name and Value as empty strings, but nothing stops code from later setting one of them to null, for example through an object initializer or an edit. When that happens, EndEdit throws a NullReferenceException while it writes the log detail rows. This covers both Add/Delete and Edit, and on Edit it also covers a null in the snapshot. A null text field should be logged as an empty string, and the rest of the log should be written normally.

EndEdit builds LogSettingDetailInfo rows in two branches. For Add and Delete it writes one row per field, with OldValue empty. For Edit it writes a row only for fields that differ from _origianlCameraSettingInfo. Every text row fills ColumnType with the field's GetType().ToString() and NewValue with the field's ToString(). The Edit rows also call ToString() on the snapshot's value to fill OldValue. The constructor comment says the text fields start as "" so these calls do not fail on a new record. That only protects the starting state. A caller who assigns null to CameraGuid, Name or Value, either before BeginEdit or during an edit, gets a NullReferenceException from GetType or ToString. On Edit, a null in the snapshot fails in the same way through the OldValue expression.

The cause is that the code reads the runtime type and text from an instance that may not exist. I want the log to stop depending on the instance. These three properties are strings, which is why the constructor fills them with "", so ColumnType can come from typeof(string).ToString(). That gives the same text GetType would have given for a non-null value. NewValue and OldValue can use the value itself, with null coalesced to "", because ToString() on a string just returns the string. Logged rows for non-null data therefore stay exactly as they are now.

I considered two other options. The first is to coerce null to "" in the property setters. That would change what the entity holds and what gets persisted, not just what gets logged, which is more than this fix needs. The second is to switch to ?.ToString(). That avoids the exception, but it puts null into NewValue and OldValue, and the Add branch already uses "" as the empty marker for OldValue. Writing "" keeps the log consistent. Guid and OrderId keep their current form. Guid is assigned a new value in the constructor and is probably never cleared, and OrderId is probably a value type. I would still check that nothing assigns null to Guid before relying on that.

One edge case needs attention. The Edit comparisons stay as plain != on the raw values, and I am leaving them alone in this fix. This means a change from "" to null still counts as a difference. It produces a Value row where both sides read empty. That is still a real transition in the underlying data, so the row is not wrong. It is just hard to read, and it is worth keeping in mind when reading the logs. The change from null to "Gain" logs with an empty OldValue, which is the behaviour I want.

The constructor comment also needs updating. It currently gives avoiding ToString failures as the reason for the "" defaults. After this fix, EndEdit no longer needs those defaults for safety. The comment should instead say that EndEdit logs a null text as an empty string.

The test should build a CameraSettingInfo with Name set to null, then run BeginEdit(Add) and EndEdit. It should assert that the Name row's NewValue is "". Then it should run an Edit that sets Name to "Gain" and Value to null. It should check the exact rows produced, comparing ColumnName, OldValue and NewValue together, so the order of the rows and the empty-string rendering on both sides are both pinned down.